When a lot contains an RPS with a non-numeric series, the Beltaro lot export still writes a file: it has only the R lines before the bad RPS, plus a V footer that counts every RPS. The file looks valid but is incomplete. Instead, the lot should be refused with an error response, and no file should be left behind.

Today RegistroTipoR logs the series error and simply returns. That stops the R loop, but the R lines already written stay in the file. RegistroTipoV then writes its footer, and its count is the full ListaRps length. So for three RPS where the second has series "A", the file has I, one R, and a V with 3. The current test even asserts that outcome. The caller has no way to tell this happened, because RegistroTipoR returns void.

I'll have RegistroTipoR return a bool. The caller keeps the I/R/V sequence, wrapped in try/finally so the writer always gets closed. If the result is false, it deletes the file and sets resposta to an EnviarLoteRpsResposta with Codigo E99 naming the file. The other route would be to validate the series before opening the file. But the loop already does that check, and deleting afterward keeps the logic in one place. The test should send the mixed lot, assert that E99 is in the response, and assert that lote1.txt does not exist.